When two Spine skeleton resources sit in the same folder but have different file names, the engine treats them as one. Whichever loads first gets cached, and the second resource silently reuses its skeleton data. Unloading one also affects the other. Each skeleton resource should get its own cached data, so that several skeletons can live in one folder and render correctly.

Right now LoadSkeletonData checks and fills _skeletons using only skeletonResource.ResourceFile, which is the folder. It reads the actual files by combining that folder with FilesName, but the cache key ignores FilesName. So a second skeleton in the same folder hits the cache and gets the first one's data. The existing comment even notes this. UnLoadSkeletonData passes the same folder-only key to the per-scene unload, and the static Cache in SpineSkeletonAdater has the same flaw through GetCache(ResourceFile). I'll compute one key, Path.Combine(ResourceFile, FilesName), and use it for the lookup, the Add and the unload, so load and unload always agree.

The adapter's GetCache call has to switch to the same combined key, or it will keep collapsing entries. I also need to check that nothing else reads _skeletons or Cache by folder alone, because those lookups would start missing. One edge case is an empty FilesName: Path.Combine then returns the folder, so the old behaviour holds. A test should load two resources that share a ResourceFile but have different FilesName values, assert that the data differs, then unload one and confirm the other stays cached.